The helper routines in this part of Module1 have short, opaque names such as but, buu, bvq, cag, cat and ccl, and the six command destroyers have similar names. Their doc comments explain what they do, but every call site reads as noise, so following the cleanup and close paths of the labels processor means checking each target by hand. I want each of these routines to have a name that says what it does, with behaviour unchanged, so that the code is easier to read and safer to change. Other files are getting the same treatment.

Today the cleanup path for CLabelsProcessor starts in but, which calls buu. If the int at offset 36 is nonzero, it then empties the string array at offset 28 with SetSize(…, 0, -1). buu goes through six command slots at offsets 48168, 48172, 48188, 48192, 48196 and 48200. For each slot it closes the rowset, calls one of buv, buw, bux, buy, buz or bva on the command, frees it with delete using the exact size (576, 8240, 592, 592, 848 or 1104 bytes), and writes 0 back so a later call skips that slot. bvq checks the flag at offset 148, calls CloseDatabaseOleDB on the managers it reads from the processor, and then calls chq on the builder at offset 156 with true. cag clears the VARIANT in each 52-byte property entry of a CDBPropSet and frees the array. cat scans the XMLProcessing array, whose count is read at offset 23824, for a duplicate class-def UID. ccl fills in an h.__l14.iv from the pointers passed to it.

None of this is wrong. The problem is only the names, which carry no meaning. I plan to rename them to CleanUp, CloseCommands, CloseDatabase, IsClassDefUIDUnique and Construct. Names taken from the doc comments keep each call site in step with its documentation.

For the six command destroyers and cag, I want one overloaded Destroy rather than seven names that spell out their types. Each takes a different pointer type (ATL.hl, hm, hn, ho, hp, hq, and ATL.CDBPropSet), so C# overload resolution picks the same target the old distinct name did. The argument's static type already appears a few lines above each call, so a type-specific suffix would repeat it. Construct follows the same idea for the routine that fills in the frame struct.

The risk is collisions, because Module1 is partial and spread over many files. Other files are adding CloseDatabase(COleDBDatabaseUtility*, int) and OpenDatabase overloads in what is probably the same class. My CloseDatabase(CLabelsProcessor*) takes a different parameter type and count, so it should resolve cleanly. I still need to check that no existing Destroy, Construct or CleanUp has an identical parameter list. I also need to check that no call passes a pointer that converts implicitly to more than one overload, such as a null literal, since that would now be ambiguous. Where a pointer is cast before the call, I will confirm the cast still picks the intended overload. The definitions of buv through bva also have to be renamed wherever they live.

Callers outside this file need updating too. The renamed chq, now CloseQueries, is defined elsewhere and must be renamed there under the same name. Anything that calls but, buu, bvq, cag, cat or ccl from another file has to move to the new names. A project-wide search for each old identifier as a whole word is the way to be sure none is left, because a missed caller is a compile error, not a silent change.

Nothing here changes logic: offsets, sizes, conditions and call order stay exactly as they are. A successful build is the main check. A behavioural test should pin down that calling CleanUp twice frees each command once and leaves all six slots at zero. It should also check that CloseDatabase leaves the processor in a state where a repeated call does not close again, and that IsClassDefUIDUnique gives the same result for an empty array as it did before, which is probably true.